The viewer reads six-number poses ("x y z roll pitch yaw") from the plant XML in simulation files in more than one place. A missing, short or malformed pose should not break or skew loading. It should leave the zero default in place, and parsing should not depend on the machine's locale.

ReadShapeXml starts with t and rpy at zero before it reads a shape's pose, and the link elements carry similar six-value strings in T and T_START. The parsing of these is probably repeated inline, and I still need to check how each site handles bad input. I want one helper, ReadT, that takes the node and the two vectors by ref and returns a bool. It rejects a null node, any count other than six, or any value that fails float.TryParse with invC. Only on full success does it overwrite the vectors, so callers keep their defaults otherwise.

Split(' ') keeps empty entries, so doubled or trailing spaces give the wrong count and the pose is refused. I accept that for now, but it needs noting. NumberStyles needs System.Globalization in scope; invC is written fully qualified, so I must check the usings. Next I switch the callers over. Tests built with the Sim writer should pin down three cases: a valid T places the shape, a malformed T leaves it at the origin, and a comma-decimal locale still parses.